The equipment inventory's decode routine is hard to read and maintain. Every field read repeats the same four-line block that takes a value off the split string, coerces it to text and parses it. The locals have meaningless names like o1, i3 and array1, so nobody can tell which number is the car slot and which is the costume slot. The weapon equipment decoder has the same problem. I want both rewritten so each field's meaning is obvious at a glance. Saved inventories must decode exactly as they do now, because player save data depends on it.

Today MetaEquipInventory.Decode splits the saved string on MetaInventory.SEPARATOR and clears the item list. It then shifts five leading values in order: weapon 1, weapon 2, car, cargo and costume ids. For each one it checks whether the value is a string, calls RuntimeServices.Coerce if it is not, and parses it with myParseFloat truncated to int. Every remaining element is an item code. Each code is split again on MetaEquipment.SEPARATOR, its first field is parsed as an id, MetaEquipmentEnum.GetFromId builds the instance, the instance decodes the full code, and it is added to the inventory. After that the five equipped slots are resolved through GetEquipFromId, and there is a check for both weapon ids being -1. The logic is fine. The problem is that it is buried under repetition and names that say nothing.

My plan is to keep the exact sequence and name each value for what it is: weapon1Id, weapon2Id, carId, cargoId, costumeId, plus parts, itemCode and itemParts. The coerce-then-cast pattern becomes a direct (string) cast on each shifted value. I could pull the repeated read into a small helper instead. But a plain cast inline is just as short, and it keeps the decoder free of new members. The explicit ((MetaInventory)this) cast on AddItem also goes, so it becomes a plain AddItem call. I still need to confirm that MetaEquipInventory does not declare its own AddItem that hides the base one, because dropping the cast would then change which method runs. MetaEquipWeapon.Decode gets the same treatment: shift past the id, then assign the parsed level straight into _level.value instead of going through the temporary b and the coerced c.

The one real behavioural difference is the cast. The old code tolerated a non-string element by coercing it. The new code would throw InvalidCastException instead. That is only equivalent if FlashUtils.mySplit always produces string elements, which is probably the case for a string splitter, but I need to look at it before relying on it. A related case is shifting from an array that is too short. The old path handed whatever shift returned to Coerce, while the new path casts it directly. If shift returns null, the cast to string passes null through to myParseFloat, so how myParseFloat treats null deserves a check too.

Ordering has to stay as it is. Items must be added before the GetEquipFromId lookups, because those lookups search the freshly decoded items. The five header values must also be consumed before the loop, or the loop would treat them as item codes. The resolution of the five equipped slots and the weapon -1 comparison keep the same operands. Nothing outside these two Decode methods should need to change, since their signatures and the encoded format stay the same.

A test should round-trip an inventory through Encode and Decode. It should have distinct equipped ids in all five slots and several items, including weapons at non-default levels. It should then assert that every slot resolves to the same item as before and that each weapon's lvl is restored. A second case should cover a string with only the five header fields and no items, which should leave the slots resolving from an empty list without error. A case with -1 ids in the header would pin the weapon -1 check to the same behaviour as today.